The test host builds the forge panel's UI in code, but it builds nothing for the pet-change page. That page's cell, name background, stage labels, material rows and transfer button are missing. Tests that open the pet page therefore cannot work. The host should build that page the same way it already builds the recovery-soul page.

This host puts the forge panel together piece by piece with helpers like Child, Cell, Labels, Label and Button. It already wires the recovery-soul page: it adds a sprite background under recoveryName and hooks btn_recover to OnClickButtonRecoverySoul. The pet-change page gets none of that treatment. Any code path that touches petGuiBagItem, petName, tfPetAtts, tfPetNeed or the transfer click probably finds no children there, or finds an item that was never set up.

I'll follow the recovery pattern. The existing petGuiBagItem object gets destroyed right away and replaced by a Cell under PanelPetChange, so the page holds one properly built cell. Destroying it first keeps a stale leftover object from sitting beside the new one. petName gets a "bg" sprite. tfPetAtts gets two "stage" labels. tfPetNeed gets two "need_i" rows, each with an item cell, a "buy" UIButton and a "count" label. btn_pet is bound to OnClickBtnPetChange. The forge code that looks these children up still needs checking to confirm the names and counts it expects. A test should open the pet page, show a piece with its two material rows, and click the transfer button without errors.